The invitation message form can't be reached from the main window's menus. Today the Insert menu offers text, shapes, lines, a signature and a barcode, but nothing opens the form that writes invitation details onto the card. Users who want to add a standard invitation message have to build it from individual text elements. Insert should have an entry, labelled "Invitation Message...", that opens this form over the main window. Because the form places its details on the face currently being shown, it should do nothing when no face is shown.

The main form declares its menu items as fields and creates them in the designer-style initialisation. It sets each item's Name, Text and Click handler, then adds the items to the Insert menu's DropDownItems with ToolStripSeparator entries between groups. The Insert menu currently ends with the signature and barcode items. Handlers such as watermarkToolStripMenuItem_Click open their dialogs from here, while backgroundEffectsToolStripMenuItem_Click shows the background effects panel. The invitation message form, exposed as messagetemplate.mesgfrm, has no entry point in this file.

I'll follow the same pattern as the other items. I'll declare a messageToolStripMenuItem field, construct it alongside the others, and give it the text "Invitation Message...". I'll wire it to a new handler and append it to the end of the Insert list after a fresh separator, so it sits apart from signature and barcode. The form writes text elements onto whatever face is current, so the handler checks shownface() for null before calling ShowDialog(this). Passing the main window as owner keeps the dialog modal and centred over the card, the way I expect the other dialogs behave. I'll reuse the existing static mesgfrm instance instead of constructing a new form each time. That is probably how the form is meant to be used, though I should check that closing it hides the form rather than disposing it. Otherwise a second open would fail.

When no card or face is shown, the click silently does nothing, which avoids the form writing into nothing. I could disable the menu item instead, but that would mean tracking face changes elsewhere. The null check matches how the surrounding handlers appear to guard themselves.

The new dialog tests drive menu items by name through Click(Main, ...) and answer dialogs with Answer(...). A test for this item should create a card and fill the message form's fields. It should then click "messageToolStripMenuItem" and assert that new text elements appear on Face and that no other face changes. A second test should confirm that clicking with no card open shows no dialog.